In the settings step, the main area's vertical scrollability can be taken from the wrong page. When a page that is not the selected one changes its scroll flag, that value is copied over. The step should follow only the selected page's flag, so scrolling matches what the user sees.

The property-changed handler in SettingsStepViewModel has a case for IsMainAreaVerticallyScrollable. Its guard only checks SelectedItem.IsSelected, then copies the flag from sender. Sender is whichever page raised the event. So if a background page toggles its scrollability while the selected page is selected, the step takes the background page's value. The comment above the case even says the sender need not be the selected one. That is the bug.

The smallest fix is to also require that sender is the selected item, using ReferenceEquals(sender, SelectedItem), and to keep the IsSelected check. I considered reading from SelectedItem instead of sender. That would still react to unrelated pages' events, and it would only re-copy a value that has not changed, so filtering on sender is clearer. I also need to update the comment so it says the sender must be the selected page. A test should raise the change from a non-selected page and check that IsMainAreaVerticallyScrollable stays the same. It should also check that a change on the selected page is still copied.